The default logger setup writes nothing. Calling the parameterless logger initialization hands the log directory to a writer that opens its path as a file, so default logging fails. The default logger should write to the current day's file inside the configured log path, named so that log rotation can recognize it later. Log rotation also ignores the keep-day count passed in and always uses the global setting, so callers cannot control retention. Both should work, and tests should cover them.

Right now InitializeLoggerInstance() passes LoggerGlobals.LogPath straight to Initialize. The comment there already admits that appendToFile opens _logPath as a file, so every append aims at a directory and the default logger never produces output. In the rotation code, the age check compares (int)daysCounter.TotalDays against LoggerGlobals.LogFileKeepDayCount, although the method receives its own fileKeepDayCount. The parameter is dead and the global silently wins.

For the default path I want a real file name, not a change to how appendToFile treats its path. The explicit overload takes a file path, so the default should behave the same way. I build the name from LogPath, LogFilePrefix, today's date in LogFileDateFormat and LogFileSuffix. That is the same prefix, date format and suffix that doLogRotation parses, so the files the logger writes are the ones rotation can age out. The directory may not exist on a fresh machine, so I create it first; Directory.CreateDirectory does nothing if it is already there. The date is fixed when the logger is initialized, so a long-running process probably keeps writing to that day's file. For rotation, the fix is to use fileKeepDayCount in the comparison.

One test initializes the default logger and enables logging and debug messages. It writes a GUID message, switches logging off and reads back the expected day's file to find the MSG line. A second test uses a temp folder holding a prefixed file ten days old, a prefixed file from today, and an old file with another prefix. It calls doLogRotation with a keep count of 5 and checks that only the old prefixed file is deleted.